The project no longer compiles. Several source files carry using directives for namespaces that are probably gone, and some types, including AutoRegistryDropHandler, are declared in more than one file. The build should succeed again with drop-handler behaviour unchanged, so that other work is unblocked.

AutoRegistryDropHandler<ConcreteDropHandler> is declared in two files. Both use the same base, AutoRegistryType<ConcreteDropHandler>, the same IDropHandler interface and the same self-referencing new() constraint. One file holds the abstract DropTargetType and DropTargetRelativeLocationType members. The other file has an empty body. Neither declaration is partial, so the compiler probably treats them as a duplicate type. The file with the members also imports ServiceStudio.Multithreading, which nothing in the class appears to use and which may no longer exist. I could delete one of the two declarations, but both carry doc comments and one may be meant to grow. So I make both declarations partial. The other option is to merge them and delete a file, which touches more than I want.

Every partial part that names a base class or type-parameter constraints must agree with the other parts that name them. These already match, so nothing in the shape of the class changes. The same fix applies elsewhere: Kind needs to be partial wherever it is split, and the stale usings across the other files go. A rebuild should pin this down: the project compiles, and a concrete handler still registers with DropHandler when it is constructed.